The company-name change dialog asks for the registration number in four boxes, and the test covering it only fills the boxes directly. It never checks that typing four digits into the first box moves the caret to the second. The test should pin that auto-advance down, so that a regression breaking the typing flow of the registration number is caught.

The existing test opens the company info flow from main through mnuCompanyInfo_Click and answers the ChangeCompanyName form. It sets txtNewCompanyName and writes "1234" into all four txtRegistrationNumber boxes. It then clicks btnChangeName_Click and asserts that the invalid-registration message appears and that the account's company name is unchanged. Nothing exercises the key handlers on the first box, which probably decide when focus moves on.

I want to simulate typing rather than call Focus on the second box myself. So I focus txtRegistrationNumber1, fire its KeyDown handler with Keys.D4, set the text to "1234" with SelectionStart at 4 so the caret sits at the end, and fire KeyUp. I probably need the caret position because the handler may check it before advancing. I record whether f.ActiveControl is then txtRegistrationNumber2 in a local flag. Asserting inside the answer callback could be swallowed by the dialog plumbing, so I assert the flag after the click instead, next to the other checks. The rest of the test still fills all four boxes afterward, so the invalid-number outcome stays the same. No production code changes with this.